ArmourStepsDownInPlace only shows that hitting a three-armour tile three times removes it without a win, which tells us little. It should instead show that when the armoured tile is the last one left, the win comes only after the third hit, not before.

Today the test spawns the Three_Armour_Tile and hits it at once, then checks that it becomes Two_Armour_Tile, then plain, then gone. At the end it asserts that hasWon is false, probably because other tiles are still in the level. That checks nothing about how the win is timed. To make the win mean something, I first clear every other Tile with Host.Hit so that the armoured one is the last tile left. I do this by looping on FindObjectsOfType and skipping the armour, not by relying on a fixed list of tiles, so the test holds whatever the level holds.

The test should pin down that hasWon is still false after the second hit, while the tile is plain but still there. It should then be true once the third hit destroys it. Clearing many tiles likely runs more of the game, and Host.Miss can spin forever if balls never drain. So it now gives up after 5000 frames, which its comment puts at 100 s.